Exporting a view to Excel fails as soon as a DateTime column holds a missing value, so a whole export can break over one blank date. A row without a date should export normally with an empty cell, while dated rows still show yyyy-MM-dd text.

When a column's DataType is System.DateTime, the export turns the value into text with ToString, parses it back with Convert.ToDateTime and formats it as yyyy-MM-dd so Excel shows only the date whatever its locale. For a null database value the cell holds DBNull, whose ToString gives an empty string, and Convert.ToDateTime cannot parse that. The export throws partway through the sheet. I check for DBNull before converting and write an empty string in that case. This keeps the yyyy-MM-dd text path for real dates and gives the least surprising result for missing ones. I don't use a placeholder date or leave the cell untouched, because a fake date would look like data. The cell still gets centred either way.

The existing CreateExcel test should cover this. I add a DateTime column fdate to the sales table and set it only on the first row. Then I assert that the header gains fdate, the first row ends with 2024-03-05 and the second row ends with an empty field instead of the export failing.